When a report table is filled from a list and the template table has rows below the row being filled, such as a footer or totals row, the extra rows go at the bottom. List data then overwrites those rows. Their text should stay below the inserted data.

Right now, for each object after the first, the filler calls table.AddRow() and then writes the object's values into row nObject + nRowFirst. AddRow appends at the end of the table, so the new space is always at the bottom. Any template rows under the fill position get overwritten by list data, and the blank row ends up where the footer belonged. The table grows to the right size, but its contents land in the wrong order.

After AddRow, I move text down by one row. I walk from the last row up to, but not including, the target row, and copy each cell's TextFrame.Text from the row above with SetInnerText. Going bottom-up means nothing is overwritten before it has been copied. I skip cells or text frames that are null, which probably covers merged or missing cells. Only text moves, not formatting, which is a limit I accept for now. The target row keeps its old text until the item loop overwrites it. When the filled row is already the last row, the loop does nothing.

A test should fill a template that has one data row and a footer row with three objects. It should check that the footer text ends up in the final row and that the three data rows appear in list order above it.